The formula-token kinds that the formula compiler emits have names that do not say what they are. A defined-name token, an external-name token, a variable-argument function call, and the cell and range reference tokens (plain, 3D, relative and invalid) all go by unrelated words. The same goes for parentheses and attribute tokens. This makes the compiler and every place that switches on token kinds hard to read and easy to get wrong. I want each kind named for the formula element it represents, with no change in what formulas compile to or how they are read back.

The compiler turns each parsed formula element into a token and tags it with a TParsedTokenKind, often through TriggerWrapper.TestMapInt32 with a return type. A named range becomes a NullableValues tagged ColonRole, and an external name becomes an Authorize tagged JobsToDelete. A function whose argument count differs from its fixed arity is tagged ReadAsString. Cell references use HashCodeMethod, or SkillRouter once a sheet qualifier is present, and relative cells use CharSetAuto. Ranges use Newest, FailedAttempt and Language. The invalid (#REF-style) forms use Epochs, VisualColumn, ColorConverter and AzureDirectory. When scanning backwards for the last meaningful token, the code skips CharacterSet and CModReqD. The comments around these calls describe names, cells, ranges and variable-argument functions, but the enum members say nothing of the sort.

The cause is the naming itself, not the logic. The token values, the constructors (PropertyGetter, NoopPublisher, JsonSerializer, TheBuildMethod, Model11, CacheItem and so on) and the one-based and zero-based adjustments are all right. A reader just cannot tell from the kind that SkillRouter means "3D cell reference", or that the backward scan is skipping parentheses and attribute tokens. So I am renaming the members to say what they are: Name, ExternalName, FuncVar, CellReference, CellReference3d, RelativeCellReference, RangeReference, RangeReference3d, RelativeRangeReference, the four Invalid variants, Parentheses and Attribute. I am not adding more comments, because comments already try to explain and the mismatch stays. I am also not keeping the old names as obsolete aliases, because that would leave the confusing spellings in circulation. The member values should not move, so compiled formula bytes are probably unaffected. I'll confirm the enum declaration keeps each value as it is.

The rename has to land everywhere at once, or the project won't build. This file is only one user. The dispatcher that switches on CacheManager groups kinds by handler. The XLS adapter maps raw bytes to kinds. FindMin compares against reference and lambda kinds, and the list-type checks compare against FuncVar-style kinds. Related members such as range, intersect and union, table and memory references, lambda parameters, shared-formula links and what-if table cells get the same treatment in those files, so I'll sweep every reference to the enum. I'll keep an eye on case groupings while doing it. Cell, invalid-cell and relative-cell reference must still fall into the same ToDictionary branch. The 3D cell forms and their invalid counterpart must stay together, and likewise the 3D range forms.

There are a few edge cases to keep straight. The 3D cell path passes the same sheet name twice to GetQualifier. The 3D range path passes Sheet1 and Sheet2. In the invalid-reference helper, the inner branch (3D) and outer branch (non-3D) each pick area or single-cell kinds, and a swap there would be silent. The variable-argument choice depends on SiteUrl versus NewReference or the Height flag. The lambda call path with its 255-argument limit also uses the FuncVar kind.

Because only names change, nothing in the checked arithmetic, the h + 1 and num4 + 1 index offsets, or the Row - 1 / Col - 1 conversions should change. I'll leave those alone.

A test should compile a representative set of formulas and assert the token kinds and bytes match what they were before the rename. That set is a plain cell, a sheet-qualified cell, a relative cell, a plain range, a cross-sheet range, a relative range, invalid cell and range references with and without a sheet, a defined name, an external name, and a function called with a non-default argument count. It should also cover a formula ending in parentheses or an attribute token, so the backward scan still lands on the right token. Reading those formulas back through the dispatcher should then round-trip.